The test harness can press, move and drag the left button on a control, but it cannot open a control's context menu and pick an entry from it. In the program, a right click stands in for tap-and-hold on the device, and several actions, such as editing a cell of the details grid, can only be reached through such a menu. That leaves those paths untested. Tests need a way to right-click a control at a point and choose a menu item by its text, going through the program's own message loop the same way a real user's input does.

Today the harness posts WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP to a control, then pumps the loop. AnswerDialogs runs on a timer tick and clears message boxes and file dialogs using the queued answers. Nothing handles a popup menu. Under Mono, a ContextMenu opens as its own window, and on that window the menu tracks where the pointer is. So posting a click is not enough to choose an item. The pointer has to be over the item first, and the click goes to the form that shows the menu, not to the menu window.

I'll add a public RightClick that takes the control, a client point and the item text. It stores the wanted item and its source, posts WM_RBUTTONDOWN and WM_RBUTTONUP (new constants alongside the left-button ones), and then waits until the answer is used up. The menu loop probably blocks like a modal dialog, so the choosing step has to run from inside that loop, and AnswerDialogs is already the hook that gets there. While a menu answer is pending, it first calls ChooseInMenu. That step reads the menu's private "Wnd" control and does nothing until the window exists and is visible. It then finds the MenuItem whose Text matches and reads its private "bounds" rectangle, and works out the centre in screen coordinates. If Control.MousePosition is not already there, it sets Cursor.Position and returns, so the menu gets a tick to see the move. On a later tick it clears the answer and posts a left click to the source's form at the matching client point. Waiting one tick is sturdier than moving and clicking in the same tick. I could send the click to Wnd itself, but the menu's taps go to the owning form, so that would not reach it.

There are edge cases. If no item has the given text, First throws inside the timer handler, and that surfaces as an error rather than a silent hang. Submenus are not handled, only top-level items of MenuSource.ContextMenu. The control must have a ContextMenu set, and a stale answer must not leak into the next start, so I'll reset MenuAnswer where the other answer queues are cleared. WaitFor names "the context menu", so a menu that never opens produces a clear timeout. After the wait, one more Pump lets the chosen item's Click handler run.

In frmDetails, the cell editor has Focus called before Show. On a control that is not yet visible, focus probably does not take, which a test going through the real loop would expose. I'll swap the order so the editor gets focus after it is shown.

A test should right-click a grid cell, choose the edit item, and check that the editor appears with the cell's text and holds focus. It should also check that a second RightClick in the same run still works, which confirms that MenuAnswer gets cleared and that the cursor-move-then-click sequence repeats.